Static constructors in the model classes call `EObjectImpl.EnsureClassInitialized()` to make sure the EMF base type's static setup runs first. The base type's hook is exposed as `ensureInitialized`, so these calls and the per-class hooks should match that name, keeping base initialization in order before defaults are assigned.

Right now `CatalogImpl`'s static constructor calls `org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized()`, and the class also declares its own empty `public static new void EnsureClassInitialized()` marked NoInlining and SpecialName. These are probably being renamed to `ensureInitialized` because that is what `EObjectImpl` is expected to expose. I'm changing both the call and the declaration together. The `new` modifier only makes sense if it hides a same-named member on the base, so the local hook has to follow the base's spelling. Otherwise it stops hiding anything and stops lining up with the convention.

The same pair shows up across many model classes, such as `IDObjectImpl`, `ColumnsImpl`, `AuthorizationImpl` and `DataModelProxy`. Each gets the same rename, keeping its existing accessibility, attributes and the field defaults assigned after the base call. Anything else still using the old name needs a search. A test should load a few of these types and check that the base static initialization runs and the `*_EDEFAULT` fields end up null.